The appointment service exposes several members under short, unclear names, and one name, `gl`, is overloaded for two unrelated jobs: fetching an appointment's detail and applying the list's date-range filter. Call sites in the calendar views and tests are hard to read and easy to get wrong. The members should have descriptive names that say what each does.

In this view, the appointment list sets an element's background colour by calling `AppointmentService.cjv` with the category id. The double-click handler opens `AppointmentDetailWindow` with `AppointmentService.gl(id)`. On the service side, `gl(long)` returns an `AppointmentDetailDTO`, and its log line already says "GetAppointmentDetail". `cjv` returns a category's colour, or null for an unknown category. `cjt` returns the filter options. A second `gl(FilterOption)` sets the filter's UTC date range. Because the overload resolves only by argument type, a reader can't tell from a call like `gl(x)` whether it fetches data or changes filter state.

I'm renaming the members instead of wrapping them, so the cryptic names don't linger beside the clear ones. `GetAppointmentDetail` matches the existing log text, and `GetCategoryColour` matches the doc comment. `GetFilterOptions` and `ApplyDateRangeFilter` split the overload. The behaviour stays the same. Every caller has to move with the rename: this view, the day view, the list view with its filter selector, and the service tests. The compiler will flag any call site that is missed. The existing round-trip test covers the detail lookup and the colour lookup, so it should keep passing once its calls use the new names.